Two protobuf-derived enums only expose their current member names. One is the symbol distance enum in Core.Protobuf.Server.Common, which has points and percentage members. The other is the algo type enum in Core.Protobuf.Social. Callers that use the alternative names for the same wire values can't compile. Those names need to be accepted for the existing values, and the values themselves must not change.

The symbol distance enum in Core.Protobuf.Server.Common has SYMBOL_DISTANCE_IN_PERCENTAGE = 2, minDistance = 3, maxDistance = 4, and a points member. The social algo type enum has BOT, INDICATOR = 2, PLUGIN = 3 and WEB_PLUGIN = 4. Other code probably refers to these values by different names: the PROTO_SYMBOL_DISTANCE_TYPE_* style for distance and AlgoType* for the algo kinds. So I'll add alias members that point at the existing ones rather than give them fresh numbers. Fresh numbers would break the wire format, and renaming the existing members would break current callers.

C# allows duplicate enum values, but a few things follow from that. Enum.ToString and GetName on an aliased value may return either name, and serializers that map names to values may have to be checked for duplicate handling. The mapping of AlgoTypeCfd onto INDICATOR and AlgoTypeAdviser onto PLUGIN is not obvious, so it probably deserves a look elsewhere. A test should assert that each alias equals its target numerically, and that a value round-trips through protobuf unchanged.